The beam panel's clear-output options don't behave as people expect. Ticking the global "clear output layers" box silently overrides every per-page option, so a page that is set not to clear still gets cleared. The per-page checkboxes also never visibly follow the master switch, even though the label claims they sync. Separately, refreshing the CAD layer list always jumps back to the hard-coded "A匝道" layers and drops a layer the user already picked. The master switch should sync the page options and leave them in control. Layer defaults should follow the entered route name, and valid existing choices should be kept.

Right now `ShouldClear` returns true as soon as `_clearOutputLayers` is checked. That happens before it ever looks at the per-action checkboxes. So `_clearRouteOutputLayers`, `_clearWidthOutputLayers` and `_clearBeamOutputLayers` only matter when the master is off. The label under the master box says it synchronizes the page options, but nothing wires that up. The user sees per-page boxes unchecked while clearing still happens.

The cleanest fix is to make the master switch push its state into the three page checkboxes when it is clicked. Then `ShouldClear` trusts only the per-action box for the actions it knows about. The master value is now used only in the default arm of the switch, for actions that have no page-level option. I considered leaving the override in place and just mirroring visually. That would still ignore an explicit per-page uncheck after a master click, which is the confusing part. I hook `Click` rather than a checked-changed event so programmatic changes don't cascade. Assigning `IsChecked` across all three in one chained expression is enough. One edge case is a nullable three-state value: it propagates as-is, and `== true` treats null as not clearing.

In `LoadLayers`, the preferred left, right and span layers are hard-coded as "A匝道-…". The engineer builds them from the trimmed `_routeName` text plus the suffix instead, still falling back to the bare "左边线"/"右边线"/"跨径线". The center layer keeps its "A线设计线" preference. In `Fill`, the current combo text currently loses to the preferred name whenever the preferred layer exists. I check first whether the current text is itself a real layer and keep it if so. Otherwise the existing fallback logic stays unchanged. An empty route name just yields "-左边线", which probably won't match, so the generic fallback applies.

Tests should cover these cases:
- Clicking the master sets all three page boxes to its value.
- Unchecking one page box afterwards stops clearing for that action even with the master on.
- An action outside the three groups follows the master.
- Refreshing layers preserves a valid selection.
- Refreshing layers picks "<route>-左边线" when that layer exists.